Scene 0 does not build its "Komunikacija" object the way the rest of the game expects. Scripts look up a "GooglePlay" object by name, and the save controller is absent. The result is that saving, loading and cloud features fail when scenes are set up through this helper.

Right now Scena0 creates "Komunikacija" and adds Komunikacija, FirebaseSve, CheckExternalApps and ForcedUpdateHelper. It also puts GPlaySkripta directly onto that same object. Other code probably finds the Play Games script through a GameObject named "GooglePlay", and the new tests build exactly that. So anything searching by name comes back empty. GPlaySkripta's kom field is never set either, which leaves it with no way back to Komunikacija. SaveLoadControll is never added, so SaveLoadControll.control stays null. SaveGameEkran now guards against that null before it calls AutoSave, and the save/load dialogs depend on the controller being present.

I'll create a child GameObject named "GooglePlay" under kom and put GPlaySkripta on it. Then I wire k.gplaySkripta and set gplaySkripta.kom = k. I'll also add SaveLoadControll to kom. Keeping the child under kom means it lives and dies with its parent instead of being a separate root object. A test should check three things: the "GooglePlay" object can be found by name, kom.gplaySkripta.kom points back to the Komunikacija, and SaveLoadControll.control is non-null once scene 0 has loaded.